Every caller of ApplyRatingToImage and ApplyAvatarToImage on EventController has to pass the ignoreRayCastTarget flag, even when it only wants the usual behaviour. Callers should be able to leave the flag out and get the ordinary case, so that call sites stay short and new code can use these methods easily.

Today both ApplyRatingToImage(obj, rating, ignoreRayCastTarget) and ApplyAvatarToImage(obj, avIf, ignoreRayCastTarget) take a required bool. Each one first removes any older Rating-tagged or Avatar-tagged child, so repeated calls leave only one badge or avatar. Some callers, probably including the new code being brought in alongside, only want the normal case. They should not have to spell out a flag they don't care about. I could add overloads without the bool, but a default value of false does the same job with less surface. Existing three-argument calls keep compiling and behave exactly as before.

One thing needs a look: a default parameter is baked in at the call site. Any caller in another assembly has to be rebuilt to pick it up. I also need to check that no overload with the same shorter signature already exists, because that overload would be chosen for two-argument calls. A test should confirm that the two-argument form acts like passing false explicitly.